In the method of MunkalapKezelo that builds the detail editor for a sales line, the local variable holding the editor state is named adornerFrissitheAllapot. The name reads like a misspelled "adorner refresh state", and it no longer matches what the object is. It is an EladasSorReszletSzerkesztoAllapot that the apply and cancel handlers, the keyboard shortcuts, the live recalculation and the method's return value all share. The misleading name makes the method harder to read and maintain. It should have a name that says it is the sales-line detail editor state, with no change in behaviour.

The method builds the content of the detail editor: the grid, the line view, the quantity and price fields, the discount percentage and discount amount fields, and the apply and cancel buttons. It then creates one EladasSorReszletSzerkesztoAllapot and stores it in a local called adornerFrissitheAllapot. That single instance goes to BekotEladasSorReszletEloSzamitast. It is captured by the alkalmaz and megse click handlers, by the PreviewKeyDown handler on tartalom (Escape closes, Ctrl+Enter saves), and by a later Enter handler that saves. Finally it is returned to the caller. The name hints at refreshing an adorner, which is not what the object is or does. It is plainly the state of the line-detail editor, and the odd spelling makes it worse.

I am renaming it to reszletAllapot, which is short and matches the type's own vocabulary. I am not introducing a wrapper, changing the return type or restructuring the handlers. The goal is readability, and a rename keeps behaviour identical. Every lambda still closes over the same single instance, so apply, cancel, Escape, Ctrl+Enter and Enter all act on the same state object as before. The local is the only thing being renamed. The object initializer properties such as Racs and SorNezet, and the called methods MentEladasSorReszletSzerkesztot and BezarEladasSorReszletSzerkesztot, keep their names.

Every reference in this method has to move together, including those inside lambdas, or the code will not compile. The compiler is enough to catch a missed reference. It is worth searching the project for the old identifier in case a comment or log message mentions it, but it is probably only local here. No new test is strictly needed. Any existing test around this editor should still show that apply and Enter save, and that cancel and Escape close, through the returned state.